The CD editor leaks GDI resources during normal use. Each time a label area is selected or the selection frames are redrawn, a Graphics object and pens are left for the garbage collector. Each time an area's preview image is rebuilt, the intermediate bitmap is left behind. Each use of the insert-table dialog leaves that form undisposed too. In a long editing session, handle counts can climb until drawing fails. These objects should be released as soon as they are no longer needed, with no visible change in what the editor shows.

The method that makes area 4 current gets a Graphics, a darkPen and a highlightPen, draws the selection frames and switches currentTextControl, currentpBImage and currentpBCurvedText to the fourth set. It never releases any of the three drawing objects. The method that draws the dark frame around all four areas already disposes darkPen but not g. The four preview builders each draw image_on_paper scaled into image_on_printableArea. They dispose g and assign image_on_printableArea to the picture box, but image_on_paper is probably a temporary scaled source that nothing else holds, and it is never freed. The insert-table handler uses insertTableDialog and then returns without disposing it. All of these are unmanaged GDI or window handles, and they only come back when a finalizer happens to run.

The smallest fix that matches the existing style is an explicit Dispose at the point where each object stops being used. For the area selector that point is after the current-control fields are set. For the frame drawer it is next to the existing darkPen.Dispose. For the previews it is right after g.Dispose and before the picture box takes the other bitmap. For the table dialog it is after the input position and focus are set. Using blocks would read more cleanly, but the surrounding code and the sibling selector methods elsewhere all use explicit Dispose calls, so I am keeping it uniform. I still need to confirm that image_on_paper is never the same object as a stored image field. If it were, disposing it would break later redraws. Only image_on_printableArea may stay alive, because the picture box owns it.

A test should select each area and rebuild each preview many times. The process GDI handle count should stay flat, the picture boxes should still render correctly, and inserting a table repeatedly should work without errors.